The NTFS boot-sector check in the VSS probe walks the 512-byte sectors with a loop variable called `row`. The name suggests a table row, not a byte position, so the comparison reads as if it means something else. A clearer name is wanted so that the intent is obvious to readers. Behaviour must stay exactly the same.

In `VssProbe`, after the code confirms that the snapshot's last partition sector looks like an NTFS backup boot sector, it compares it byte by byte with `firstSector` across 512 positions. It throws "NTFS primary/backup boot sector mismatch" on the first difference. The index is named `row`, but nothing here is tabular. It is a byte offset within the sector. Calling it `offset` says what it indexes, which matters when someone later checks the bounds against the 512-byte length test just above. I'm keeping the plain loop rather than switching to a sequence-equality helper, so the logic and exception stay untouched and only the name changes.

This is part of the same clean-up as the export code, where the terse P/Invoke parameters and the misleading `dentry` buffer get descriptive names. No behaviour shifts, so existing tests of the mismatch path and of the matching path should keep passing unchanged. A test would only need to confirm that a single differing byte still raises the mismatch error.